AnimAction has three bugs. It can throw a null reference when a body has no prefab. The default action returns at the wrong moment, because the timing uses the clip's current time rather than its length. Changing the prefix can replay a null action when no action was ever requested. All three should behave reliably.

In the setup near the top, the block that copies mBodyPrefab and mBodyCfg is guarded by `datum != null`. It then dereferences `body.bodyPrefab.cfg`, so a body without a prefab throws. The guard should check what is actually dereferenced: `body` and `body.bodyPrefab`. When a default action is started, I schedule CompleteExtAction with `animS.time * 0.8f`. Right after the clip starts, time is usually near zero, so the default action returns almost at once. The comment says "80 percent of the clip's current time value", but it should mean of the clip, so I use `animS.length`.

In the prefix change, UseActionInner is called with mOrginAct. That can be null if nothing has been requested yet. Falling back to gDefaultStand with `??` matches the comment, and it is simpler than an early return, which would leave the new prefix unshown. Tests should cover a body with a null bodyPrefab, the return delay of a default action being 0.8 of the clip length, and a prefix change made before any action.